The trim line cannot yet snap to the finished aligners. There is no record of each arch's completed aligner per stage, and no search structure to take the trim line's points and normals from. Showing the trim line, and refreshing it while stages move, should use the stages' current completed aligners and rebuild them after an edit. Rebuilding must never stack a stage's teeth onto its base twice.

Today the loop that finishes the aligners (probably RecordCompleteAligners) walks BaseAligners, merges each base with its stage's teeth into final_mesh, and writes the result back into BaseAligners[i]. It then sets CompletedAlignersComputed. Nothing keeps those meshes by arch and stage, and no spatial tree exists for the trim line to query. Running the loop a second time on the same list would also append the teeth again. So I'll have the loop reset two dictionaries on each run. Both are keyed by the ObjectId of the base whose Arch matches arc, then by aligner * 100, the same section key an aligner carries. One holds the finished mesh and the other a StTrimLineToSearch with that mesh and a DMeshAABBTree3 built on it. Bases.Values.First throws if no base has that arch, so I need to check that every arch in use has a base.

For callers I'll add an entry point that returns early while DataStReady is set. Otherwise it clears BaseAligners, drops AlignersComputed so the stages' meshes are recreated, reruns the recording and marks the data ready. Clearing is safer than reusing the list because the rebuild starts from fresh meshes instead of already-merged ones. Editing code still needs to clear DataStReady. The per-tick refresh path and ShowTrimline call this before refreshing trim lines. A test should run the build twice after an edit and confirm each stage's mesh has the same triangle count. It should also check that the keys equal aligner * 100 under the right base, and that each tree is built on the stored mesh.